ArrowKeyMover currently carries an optional feature that clamps its horizontal position between a minimum and a maximum. The mover should do only one thing: move its object left and right at its speed. The clamping option should go, along with every scene setup that relies on it.

Today, Move adds dx to the object's x. When limitX is set, it clamps the result to minX..maxX with Mathf.Clamp before calling setX. Two scene builders turn this on. Tarzan sets only maxX = 8.5, so he keeps the default minX of -8. The crocodile sets minX = -7 and maxX = 7. I am removing limitX, minX and maxX from the class and making Move just set x to the current x plus dx. I am also updating the summary so it no longer mentions the range. I am not keeping the fields as dormant options, because any leftover assignment would then compile and do nothing.

The Tarzan and crocodile setups have to lose their limit assignments, or they will not compile. Tarzan's comment should stop saying he is kept inside the screen. Other users of the removed fields probably exist elsewhere, so I need to search for them. Once the clamp is gone, nothing in the mover stops either object from leaving the screen. Whether something else keeps Tarzan and the crocodile in bounds still needs a look. A test should check that moveLeft and moveRight shift x by speed times the frame's delta in each direction.